Each avatar web call (fetching, saving and deleting an avatar, and listing avatar ids overall or by owner) creates a web request that is never released. The native buffers behind each request stay alive until the garbage collector gets to them. That can pile up when the avatar screens make many calls, and Unity may warn about undisposed requests. I want every request in these calls released as soon as its call finishes, whether it succeeds or fails. Callers should see no other change: the same results and callbacks, and the same URLs.

Every coroutine in AvatarAPIHandler builds a UnityWebRequest with Get, Post or Delete. It yields on SendWebRequest, checks request.result against UnityWebRequest.Result.Success, and hands the outcome to its callback. Nothing ever calls Dispose on the request. A UnityWebRequest holds native resources: its upload and download handlers and the underlying connection state. Without an explicit dispose they are freed only when the finalizer runs, which is late and unpredictable. That is the whole cause. The URL building, the form fields in the save path and the result handling are all fine.

I'll turn each local into a C# 8 using declaration, not wrap each body in a using block. The declaration keeps the existing indentation and the early-return-free structure intact. It also disposes at the end of the enclosing scope, which here is the whole iterator method. That matters because the callbacks read the response, probably through request.downloadHandler, before the method ends, so the data is still valid when they run. Disposal happens after the callback returns. In an iterator the dispose sits in a finally that runs when the enumerator finishes or is itself disposed. If a coroutine is stopped partway, the request is probably not disposed right away, and I'll leave that as is. The project needs a compiler that accepts using declarations, which I should confirm, since older Unity versions lack C# 8. Callbacks must not keep the request object itself, and these ones are passed strings, booleans or parsed lists.

Other API handlers in the project probably create requests the same way and need the same treatment, so I'll check them too. A PlayMode test should pin down that each coroutine still invokes its callback with the same success and failure values. If feasible, it should also check that no undisposed-request warnings appear after a batch of calls.